Turning expand all or collapse all on or off from the menu is meant to update the chart's shared tool strip buttons too. Today it walks an app-wide panel list, so it may change buttons belonging to other open charts. Only this chart's menu and buttons should change.

Right now SetExpandState sets tsiExpandAll and tsiCollapseAll. It then walks every entry in this.owner.App.ChartPanelList and sets each panel's ExpandAllItem and CollapseAllItem. The panels of one chart share the same expand and collapse buttons on the chart's tool strip, so the loop sets the same two buttons once for each panel. The list also hangs off App rather than this chart. If it holds panels from other open charts, which seems likely, their buttons get changed as well. A simpler and tighter fix is to set this.owner.tsbExpandAll and this.owner.tsbCollapseAll directly. That leaves one place for the state and drops the dependency on the panel list.

I also need to check whether ExpandAllItem and CollapseAllItem on the panel still have callers; if not, they can go. Nearby I am tidying code that no longer earns its keep. HierarchySubChartingMode becomes derived from the panel index, so the assignment when the preview panel is built goes away. The two centring routines merge into one CentreOn. The unused IsMaximised property is removed. A test should call SetExpandState(false, true) and check that the menu items and this chart's tool strip buttons match those values. It should also check that a second chart's buttons keep their own state.